When error messages remain and the user is asked "Soll der Export trotzdem gestartet werden?", answering Yes cancels the export, while any other answer lets it continue. This is backwards. Yes should proceed with the export anyway, and any other answer should stop it.

Right now, when GARVOTOR_errorList._Instance.hasMessages is set, the method ends up at a garvotorMessageBox.ShowMessage prompt asking whether to export anyway. The check returns false when the result equals DialogResult.Yes, so agreeing aborts and declining falls through toward export. The comment above it even records this contradiction. The fix is to invert the comparison so that only Yes continues. Negating the condition, rather than checking for No, also treats Cancel, a closed dialog, or any other result as a refusal, which is the cautious default when errors are still open.

I'll rewrite the comment to describe the corrected rule. The earlier path, where Cancel in the error form stops the export, stays as it is. Callers that depend on the false return probably need no change, but I still need to look at how they react. A test should pin down both cases with errors present: Yes proceeds, and No or Cancel returns false.